The file type dropdown has no entries for "Partijen" or "Voorraadcorrecties", even though the project already has import code for both. Users cannot pick these types, so they get no mapping tabs and cannot export a spreadsheet of lots or stock corrections to King XML. Both types should work like the others. Choosing one should build its tabs, including the repeatable extra tabs for lots, invoice texts, correction lines and serial numbers. Export should produce correctly nested XML, and fields left unmapped should be skipped rather than breaking the export.

Today the form is driven by the `tabDefinities` dictionary. Each file type maps to specs of the form "TabName=TABLE" for a mapping tab, or "keyword>TabName" for an extra tab that repeats an existing one. Two `Select Case` blocks sit beside it: one creates the typed dataset and stores it in a public `dsKING_*` field, and the other dispatches to the class that matches fields. "Partijen" and "Voorraadcorrecties" appear in none of these. Selecting them therefore builds nothing, and the dataset factory returns Nothing.

The importer classes are already written against specific names on the form. `KingPartijen` reads `MainForm.dsKING_PARTIJEN` and iterates `TabPages("PAR_Artikel")`, "PAR_Partij" and "PAR_Factuurtekst". `KingVoorraadcorrecties` writes into `MainForm.dsKING_VOORRAADCORRECTIES`. So what I need to do is register both types under exactly those names: two public dataset fields, a dictionary entry for each, and a case in both `Select` blocks.

I'd rather extend the table-driven setup than give these types their own tab-building code, since every other type goes through it. For Partijen I'll use "PAR_Artikel=ARTIKEL/PARTIJ_", "PAR_Partij=PARTIJ" and "PAR_Factuurtekst=PARTIJ_FACTUURTEKST", with extra tabs "par_partijextra" and "par_factuurtekstextra". The article tab is odd. Its controls are named PARTIJ_X, and `KingPartijen` strips "PARTIJ_" to find the ARTIKEL column. The slash form is probably how the tab builder applies that prefix, but I still need to check how the parser reads it. For Voorraadcorrecties I'll use the kop, regel and serie tabs on VOORRAADCORRECTIE_KOP, VOORRAADCORRECTIEREGEL and VOORRAADCORRECTIESERIENUMMER, with "vrdcorrectieregelextra" and "vrdserienummerextra" repeating the line and serial tabs.

Registering these types exposes their importers to real use, so a few fixes go with it. In `KingPartijen` the blank-cell checks mix `AndAlso` with `And`. I'll make them consistently `AndAlso` so the `ToString` check only runs when the cell isn't DBNull. In `KingVoorraadcorrecties`, after the line container is added, the code clears `_tabExtraRegelError` when it should clear `_tabRegelError`. It also never clears `_tabSerieError` after adding the serial-number container. Either mistake can cause a container to be added a second time. `KingPartijen` also has a redundant duplicate `ComboSelected <> ""` test in the invoice-text loop, which is harmless.

Some edge cases matter here. Every tab carries all fields of its table, for example PARTIJ_OMSCHRIJVING, and most of them stay unmapped, so unmapped fields must be skipped silently. A row whose extra line has empty cells must not produce an empty line. A line without a serial number must not get an empty serial container. An unmapped header field such as VCK_NUMMER should be absent from the output, not present but empty.

Tests should go through the real form. They select the file type, map columns, add an extra tab, export, and inspect the XML. For stock corrections, two rows should give two VOORRAADCORRECTIE elements, each holding a kop and its lines. The extra-tab line should appear after the base line. The serial number should sit only under the first line, and a negative quantity should come through as "-1". For lots, the test should check the nesting of article, lot and invoice text, the extra lot from `par_partijextra`, and that unmapped fields are skipped. Choosing the file type again may keep the previous test's extra tabs, so the test helper should first select a different type to force the tabs to rebuild.